There is no test that a pawn's inventory survives a save and reload. When a player picks up items, leaves the game and later continues from that save slot, the items in the right hand, the left hand and the backpack slots should come back exactly where they were. We need this pinned down so it cannot regress without anyone noticing.

The existing inventory tests cover picking items up within a single session. For example, one checks that a `PotionHp` ends up in the right hand with a count of 1. Nothing covers whether what the pawn carries is written into the save and restored when the game is entered again from the menu. I want a test that walks the same path a player takes. The pawn picks up `PotionHp`, then `Bread`, then `PotionStamina` by going to each stand and pressing Interact. `MenuSteps.LeaveGame` leaves the game. The test then clicks Play, waits until a save slot can be clicked, and submits the first slot. It waits until the log shows `>STATE_GAME_ACTIVE` after that point and a pawn exists, then lets a few frames run so the networked props can settle.

The order of pickup matters. The first item should go to the right hand, the second to the left, and the third into slot 1. The assertions should check each position by its clone name. They should also check that slot 1's prop is in `PropState.InInventory`, because a prop that is restored but left in the world state would look right by name but behave wrongly. Only the log entries written after the slot is submitted are checked, so an earlier game-active entry cannot satisfy the wait.